The save-as test in the browser form tests leaves things behind. It points Settings.Default.BrowserFormInitialDirectory at a fresh temporary folder, and saving then persists that folder into the user's settings. The temporary folder and the saved file also stay on disk after the test. The test should clean up after itself even when an assertion fails, so the developer's real settings are left as they were and temp folders do not pile up from run to run.

Right now the test creates a uniquely named "daltevik-" folder under the temp path and sets BrowserFormInitialDirectory to it. It then saves the page as saved.htm, checks the file contents and the Uri drop-down entries, and saves over the file a second time. Nothing ever sets the setting back or removes the folder. Because the save path writes the folder into the settings, the temporary directory probably ends up as the remembered initial directory for the real application. The folder and the file under it also stay on disk.

I plan to capture the current BrowserFormInitialDirectory value before overwriting it. The whole save-and-assert body goes inside try/finally. In the finally block I restore the old value, call Settings.Default.Save() so the restored value is what gets persisted, and delete the directory recursively. A try/finally is the right fit over resetting at the end of the happy path, because xunit assertions throw, and a failing Assert.Contains would otherwise skip the cleanup. The recursive delete is needed because the folder holds saved.htm. Calling Save explicitly matters because restoring only the in-memory value would leave the persisted file still pointing at a deleted folder if the save had already flushed it.

One edge case: if the browser still holds saved.htm open, Directory.Delete could fail. That would probably show up on Windows first, so it is worth watching. The assertions themselves stay the same. After this, running the test should leave the setting value unchanged and no daltevik temp folder behind.